In DanceScr's camera-switching code, the local that holds the clamped child index of goCameraDance is named `num`, which says nothing about its purpose. It should read clearly as a child index so the clamping logic is easy to follow. Behaviour must not change.

The method takes CamID, subtracts one, and clamps the result. Below zero becomes zero. At or above numCam - 1 it becomes numCam - 2. The value then goes to goCameraDance.transform.GetChild, and Camera.main is reparented to that child. The comment above explains that IDs are 1-based and gives the example that CamID 7 maps to child 3 when numCam is 5. Even so, the variable is called `num`, so the reader has to work back from GetChild to see what it holds.

I'm only renaming it to childIndex and leaving every comparison and bound exactly as it is. The upper clamp to numCam - 2 looks odd, since it never selects index numCam - 1, but changing it would alter which camera gets picked, so that stays out of scope. The variable is local, so nothing else needs editing. A test could check that CamID 7 with numCam 5 still selects child 3, and that CamID 0 selects child 0.